The value data-type enum carries a second set of alias names (Bool, Word, DWord, DInt, Float, String and others) that equal the canonical upper-case members. Because of them, one value answers to many names, the code uses the two spellings interchangeably, and anything that lists or names enum members can see duplicates or pick an unexpected name. I want the enum to have exactly one name per data type, and every caller to use the canonical BOOL, WORD, DWORD, FLOAT and STRING names. Behaviour should stay the same: display text, hashing, ordering and equality of values must not change.

The value class in this file branches on Dat.E in several places. The address and constant text paths return GetText() when the type is String. GetText switches on Bool, Float and String to produce "ON"/"OFF", the FS-converted float, or the raw Value. IsConstString checks for String. GetHashCode hashes float and string constants by value. CompareTo compares floats numerically. The delta equality check compares float spans within 1e-8. All of these use the alias spellings, which today compile only because the enum declares Bool = BOOL, Float = FLOAT, String = STRING and so on.

The aliases are the real problem. A C# enum with several names for one value is awkward: ToString on such a value may return any of its names, and Enum.GetValues yields one entry per name, so duplicates appear. The data-type helper builds its List from Enum.GetValues and indexes it by (int)value, with a comment saying values must run contiguously from 0. Duplicate entries probably break that index mapping for every member after the first alias. Removing the aliases from the enum declaration fixes this at the source. Once they are gone, each use here has to switch to the canonical name or the file will not compile.

I could keep the aliases and mark them obsolete, or pass distinct values to GetValues. But that keeps two spellings in the code and leaves ToString ambiguous. Using one name per type everywhere is simpler and clearer. The public static properties on the data-type helper, such as ValDataType.Bool and ValDataType.Float, keep their names. Only their bodies point at the canonical members, so callers of those properties are unaffected.

In this file the edit is mechanical: String becomes STRING, Bool becomes BOOL, and Float becomes FLOAT, each in its existing place. The other cases in the GetText switch, such as Int, Short, UInt, UShort, Binary16, Hex32 and the rest, are not among the removed aliases and stay as they are. Alongside this, the same rename runs through the helper's type and size switches, the store parsing and delta code, the structured-text type mapping, the init-header writer and the HSCS ladder element. That element used DInt, which becomes DWORD. Other files that use these names must also be updated, and the compiler will find them.

The edge case I worry about is parsing by name. The header reader calls Enum.TryParse on a stored type string, and the XML loader seeds a data-type variable before what is probably a similar parse. If saved files or resource XML contain "Bool", "Float", "DInt" or "Int16", those strings will no longer parse once the aliases are gone. For the header field, the fallback is that DataTypeFromUser stays unchanged. That path needs a look, along with how those strings were written. If they came from ToString on an aliased value, old files may contain alias spellings. A small alias map at the parse site would keep old files readable; a case-insensitive parse alone would still miss "DInt" and "Int16". The bInitType arithmetic uses numeric values, which do not change.

Tests should check several things. GetText should give "ON"/"OFF" for BOOL constants and the converter output for FLOAT. Constant text should return the string for STRING constants, and IsConstString should be true only for them. Hash and CompareTo should still treat float and string constants by value. ValDataType.List should hold one entry per distinct value, with List[(int)e].E == e for every member. Finally, parsing the type strings that existing files and XML actually contain should still resolve to the same data types.